The old guide can show the "gu cancers" example outside the treatment room, but doing so fails. The patient picture vector list is only filled by the treatment room's set-up, so on the guide page that list is empty and showing or hiding the example breaks. The example should open and close cleanly wherever it is shown. A test should keep it that way.

When ShowDiseaseInfo shows the gu cancer example, it turns on FSCSquares and patientPic and then sets patientPicVector[0] active. When another disease replaces it, it sets patientPicVector[0] inactive. Both calls assume the list has been filled, and only the treatment room's set-up in Update fills it. On the old guide's page the list is empty, so indexing it throws. I could fill the list on demand when the example opens, but the existing code says the gu vectors are found by name only while they are active. Hooking that into the show path looks fragile. Instead I will guard both uses with a Count check, so an empty list just means there is no vector picture to toggle. This leaves the treatment room's behaviour as it is.

No scene builds the old guide's page, so the test has to build it from parts. It creates an inactive page with InsertLineBreak and ShowDiseaseInfo, and gives every public GameObject field a fresh object with a TextMesh. It also creates "Vector gu1" to "Vector gu3", probably because some set-up looks them up by name. Then it activates the page. The test should pin down that a "gu cancers" disease with FSC turns on FSCSquares and patientPic and leaves generalTips off. It should also check that switching to diabetes turns both back off, which covers the guard on both the show and the hide path.